The internal hooks that every IFC entity class overrides from InternalAccessClass have one-letter names: a, b, c and d. They are told apart only by their parameters, and a alone has five overloads. Code that links inverse attributes such as HasAssociations, fills attributes from a parsed STEP parameter list, resets an instance or sets its line number cannot be read without looking up which overload is meant. Comments have to say things like "a(ArrayList)" or "the order of b()". Each hook should get a name that states what it does, and behaviour must stay exactly the same.

Today each entity Instance, here both the Ifc2x3 and Ifc4 Instance of IfcRelAssociatesConstraint, overrides a set of internal hooks that differ only by signature. a(ArrayList) fills the seven attributes by position. a() drops listeners, the parameter list and every attribute, but keeps stepLineNumber. a(string, object) and a(string) set and get an inverse value. a(int) sets the STEP line number. b(string) answers whether an inverse exists. b() returns the type names. b(ArrayList) stores the raw parameter list. c() returns the parameter classes, and d() returns the stored list. The inverse-linking helpers show how hard this is to read: they call b("HasAssociations"), then a("HasAssociations"), then a("HasAssociations", new SET()). A reader has to count arguments to tell a check from a read from a write.

I will give each hook a name that says its purpose. The names are reset, setParameterList, setStepLineNumber, hasInverse, getInverseValue, setInverseValue, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. With these, addToHasAssociations, removeFromHasAssociations and the RelatedObjects loop read as they work: check, lazily create the SET, then add or remove.

Every hook here is an internal sealed override, so renaming only this file will not compile. The abstract declarations on InternalAccessClass have to be renamed at the same time, along with every other entity class that overrides them and every caller. The classes that link HasAssociations or DefinesType through these hooks probably make up most of the call sites. I also considered keeping the short names and adding well-named wrappers that forward to them. That would double the internal surface and leave the overrides as opaque as before, so a plain rename is cleaner. I need to look at whether anything reaches these hooks by reflection or by a string name, because the compiler will not catch those.

Behaviour must not move at all. For this type, hasInverse still returns false for every name. getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. Because the linking helpers check hasInverse first, those throws are still not reached through that path. setParameterList still reads indexes 0 to 6 with casts and fires no change event. reset still keeps stepLineNumber and leaves back links in related objects untouched. The order of the type names and classes does not change.

Comments that name the hooks need the same update. Examples are the note on parameterList about what clears it, the slot-order notes in getStepLine and in the class array, and the remark that hasInverse keeps the inverse getters from being reached. Comments elsewhere that still say things like "the b check" probably need a look as well, so no old letter names are left behind.

A test should pin down that behaviour is unchanged under the new names. With stepLineNumber 12 and all attributes null, the Ifc2x3 getStepLine should give "#12= IFCRELASSOCIATESCONSTRAINT($,$,$,$,$,$,$);". The Ifc4 variant at 7 should match its documented line. hasInverse should return false for any name, and getInverseValue should throw with the expected message. setParameterList with seven entries should populate the fields, and a shorter list should throw. reset should keep the line number. getStepParameters should return what setStepParameters stored. Linking a related object whose hasInverse("HasAssociations") is true should create its SET once and add this relationship to it.